The pattern-definition submit logic decides things by raw pattern type numbers: 16, 2, 3, 4, 6 and 12. A reader cannot tell which field kind each number means without looking it up. The same numbers, plus page types such as 17 and 18, are scattered across other client screens, so a renumbering or typo would go unnoticed. I want these checks to refer to pattern types by meaningful shared names, the same ones used throughout the client. Behaviour must stay exactly the same: the same rows filtered, the same slots grouped and the same warnings.

Right now the submit path filters and groups pattern rows by comparing pTypeId to literals. Type 16 rows are read from CacheDataService.listPatternDTOs(cateId) into cipdList, left out of addList, and collected as idlist16 from originalList. Types 2 and 3 share one pool of statistic slots, and 4, 6 and 12 each have their own. That is visible both in the four "more than 10 checked" warnings and in the used23Ints, used4Ints, used6Ints and used12Ints lists built from editList. Nothing here is wrong in behaviour. The problem is that the meaning lives only in the numbers and in a comment that calls 16 the ID type.

I'm going to use the shared constants in CyvaVel.WcfCommon.Entities, ConstValue.PatternType. Index replaces 16, MultiSelect 2, Number 3, Decimal 4, Date 6 and NamePlus 12. The same swap is going into the report query screen, the status menu builder and the cache-building code, so all of them read from one place. I'm choosing named integer constants over an enum because pTypeId is compared as an int everywhere. The report screen also switches on it with case labels, and those need compile-time constants. An enum would force casts at every comparison and every case, while plain const fields drop straight in. Before relying on this, I still need to confirm that each constant holds the exact value it replaces. The whole point is that nothing moves: Index must be 16, MultiSelect 2, Number 3, Decimal 4, Date 6 and NamePlus 12. The names are the project's own. I'm keeping them as they are rather than renaming, even where "Index" and the comment's "ID-type" wording differ.

The pairing of MultiSelect and Number into one slot pool has to stay intact. It appears twice, once in the warning count and once in used23Ints, and both spots need to get the same two constants. If one of them drifts, the warning and the slot allocation disagree about which rows compete for the same columns. The other three pools each take a single type, and I'm leaving their threshold of more than 10 alone. The warnings still only call MessageBox.Show and do not stop the submit, and I'm not changing that here.

This file needs the using directive for CyvaVel.WcfCommon.Entities. Each of the other client files touched in the same sweep needs it too. In one of them the using sits inside the namespace block, so I'll check that it still compiles there. I should also search the rest of the client for leftover literal comparisons on pTypeId and pageType, so the conversion doesn't stop halfway. The comments that still quote numbers, such as "ID-type (16)", stay accurate as long as the values don't change.

Edge cases are mostly about equivalence. pTypeId may be nullable in some of these types. Comparing it with a const int behaves the same as comparing with the literal, including null never matching, so the filters keep their present results. The existIds and blank-pName conditions in addList are untouched. So are the isSortStatistic.Value reads in the used-slot lists, including whatever happens when that value is null.

A test should pin down behaviour, not spelling. A category with an Index row should show that row kept out of addList and present in idlist16. Eleven checked rows split between MultiSelect and Number should trigger one warning, and ten should not. Existing slot numbers for Decimal, Date and NamePlus rows should land in their own used lists. Comparing results against a run of the current code on the same data is probably the simplest guard.